In survival mode, enemies that spawn later in a run are no tougher than the first ones. The elapsed time is read when they spawn, but nothing uses it. Enemies should scale up with how long the run has lasted, so that survival gets harder over time.

In its setup, SurvivalEnemy looks up the "__RespawnEnemy" manager and copies its startTime into survivTimeLeft. A comment says EnemyUpgrade compares against that value. Setup never calls EnemyUpgrade, though, so the stored time has no effect and every spawned enemy keeps its prefab stats. I can fix this by calling EnemyUpgrade right after survivTimeLeft is assigned, so the upgrade reads the value just captured. The upgrade should then run before the animation layers and speeds are configured. Whether EnemyUpgrade touches walkAniSpeed or the nav agent's speed still needs a look. If it does, calling it first matters for "walk" picking up the scaled speed. I will also reword the comment so it says the enemy is toughened by elapsed time, rather than implying a comparison that nothing performs.

A test should show that an enemy spawned late in a run ends up stronger than one spawned at the start. It should also show that existing wave behaviour holds: the spawn cadence, the kill counts, and the single-shot kills the survival test relies on at an early startTime.